On the colosseum league top screen, a badge stays hidden for good once its count drops to empty or "0". When the count later becomes non-zero again, the number may update, but the badge base stays inactive, so players never see the new count. The badge should reappear whenever its count is non-zero.

Today UpdateBadge hides the badge base with GameObject.Find(InBadgeBase) and SetActive(false) when InBadgeNum is empty or "0". Otherwise it only looks up the number object by name and sets its text through GameStringsFont. It never activates the base. Even if it tried, GameObject.Find returns only active objects, so once the base is deactivated a second name lookup cannot find it. That is the root cause. I considered other lookups, such as Resources.FindObjectsOfTypeAll or a transform search under a known parent, but those are heavier or depend on hierarchy details I would still need to check. The simpler fix is to store the GameObject in a HiddenBadgeBase field when I hide it. In the non-zero branch, if that field is set and its name equals InBadgeBase, I reactivate it before updating the number.

This covers one hidden base at a time. If several badges share this screen, hiding a second one overwrites the field. I should check the callers of UpdateBadge to see whether more than one badge name is in play. The number object is probably a child of the base, so reactivating first also helps the later Find locate it. A test should hide a badge with "0", then pass "3", and check that the base is active and the text reads 3. It should also check that a badge base with a different name is left untouched.